Two problems with vale de crédito (credit voucher) use on orders. When the voucher value already used exactly equals the order value, the screen still lets the user add more credit. It should stop as it does when the used value is higher. Also, the "block vouchers from other branches" setting does not limit the voucher list to the current branch, so vouchers from other branches still appear.

In the handler that adds voucher credit, the code returns early only when Convert.ToDecimal(txtValorUtilizado.Text) is strictly greater than pbValorOperacao. When the used amount equals the order total, it falls through and lets the user apply more. Changing the comparison to >= closes that gap. The comment also changes to say "already covers". The existing warning text ("já é maior que o valor do pedido") stays as it is. A test should pin down the boundary: used equal to the order value is blocked, and used just below it is not.

In the query that loads ValeTroco rows for pbForcli, the ValeCreditoBloquearValeOutraFilial check (skipped for operator 99999) appends the ISNULL(Movimento.StatusPedido, 0) <> DevolucaoPedidotxtStatusConferir clause. It never restricts by branch, so the setting does nothing about filiais. The status clause is also tied to the wrong setting. I am splitting this into two independent conditions. When branch blocking is on and the operator is not 99999, I add ValeTroco.Filial = the current company Codigo from glTblEmp. Separately, when DevolucaoPedidotxtStatusConferir is greater than zero, I add the status exclusion, so a zero setting no longer produces a pointless "<> 0" filter. The Codigo field is read as a string and concatenated directly. Whether it needs quoting against the Filial column type still needs a look. Tests should cover each setting on and off, and both on together.